The Android main screen can get stuck after launch. The view model waits for every tab to start before it goes on, but only the tabs near the current one ever start. All three tabs should start, and stay started, so the main view finishes initialising whatever tab is selected.

The main activity sets up a TabLayout whose tabs mirror the pages of the view pager, in MainViewTab order. Selecting a tab calls ViewModel.InvokeTabChangedEvent, and ShowTabInteraction selects a tab from the view model. The ViewPager is left at its default offscreen page limit, so it only creates and keeps pages next to the current one. The view model probably waits for a start signal from each tab's fragment. With the default limit the third page is not created until the user goes near it, and a page that falls out of range can be torn down. So the wait may never finish.

I want to raise OffscreenPageLimit to 2. With three tabs, that keeps every page attached from any position. Alternatives would be to stop the view model from waiting for every tab, or to create the fragments up front outside the pager. Both mean reworking the view model's startup flow elsewhere. The limit is tied to there being three tabs, so a comment should say so. The new AndroidX.ViewPager.Widget using is needed for the ViewPager type. A test should check that all three tabs report started right after launch, and again after switching tabs, without the user visiting the last tab.